The application business entity still carries a separate list of deleted certifications next to its live certification list. It is also exposed as a public property, and it is walked when the entity is linked back to its participant. The entity should expose only the live certifications, so that deleted items stop travelling with the object and callers no longer see a second collection.

Today the class holds both _cCertificationList and _cCertificationDeletedList, each a ClientList(Of cCertification). Each is exposed through a public property whose setter turns Nothing into an empty list. When LinkTo(participant) runs, it stores the participant and then calls certification.LinkTo(Me) on every certification in the concatenation of both lists. Tracking deleted children this way duplicates state. The same kind of cleanup is happening in the participant entity, which loses cApplicationDeletedList, and in several child entities, which lose their Part_ID. That suggests the entities are being slimmed down to what they actually carry.

I am removing the field and the cCertificationDeletedList property outright rather than leaving the property in place and ignoring it. LinkTo then iterates only _cCertificationList. Anything that reads or assigns cCertificationDeletedList, such as data-access code, mapping or serialization contracts, probably breaks at compile time or drops data, so I need to search the solution for it. A test should pin down that LinkTo still links every certification in cCertificationList back to the application.